Several local variables and parameters in the AR stage base class have confusing names. A parameter `MotionID` has the same name as its enum type. A lookup result is called `stage1` for no clear reason. A boolean parameter is misspelled `CahraLight`. This makes the code hard to read and easy to misread. The goal is to rename these to clear, conventional names without changing any behaviour.

In `GetAnimationState`, the parameter is named `MotionID`, exactly like its type. The cast `(int)MotionID` therefore reads as if it were casting the type rather than the value. In `Setting`, the transform found under `STAGE_NAME` is stored in `stage1` and then used to find `MAIN_STAGE_NAME`. The digit suggests a numbering that does not exist, and the comment speaks of stage2/stage levels, which makes it more confusing. `drawMainStage` has an optional `bool CahraLight=false`, which is a typo for chara light and is also capitalised unlike its sibling parameters. I plan to rename these to `motionID`, `stageTran` and `charaLight`. `stageTran` matches the existing `backgroundTran` local. The lookup calls, the null-throwing behaviour and the `m_LiveStage`/`m_StageCtrl` assignments stay exactly as they are.

The renames that can reach past this file are the parameters of the public `GetAnimationState` and the virtual `drawMainStage`, since a caller may pass either by name. Overrides such as the one in `Stamp_Stage` may keep their own parameter names, since C# does not require them to match. However, any caller that passes the flag by name, as `CahraLight:`, would stop compiling, so I need to check the callers. Sibling classes are getting the same kind of local-name cleanup, and none of it changes semantics. There is nothing new to test. A normal build, plus a check that the stage setup and animation lookups still work, is enough.